The calendar combo edit control still checks for null values through its own NullHelper. It should use the grid's shared internal null check instead, so every edit control treats null, DBNull and empty values the same way and the old helper can be retired. Nothing should change from the outside. The control's value getter and setter, its input text, its date handling on postback and the null flag sent to the client script must all behave exactly as they do now.

Right now the control calls NullHelper.IsNull in several places. The value getter uses it on the stored "CalendarComboValue" view state entry, and the setter uses it on the incoming value. GetInputValue uses it to return String.Empty when BindableValue is null. The postback path uses it to decide whether to call ChangeValue. The DateTime-returning property uses it before casting the view state value. The client script arguments use it to send 1 or 0 for an empty value. The project's other controls probably already go through the shared helper in the Janus.Web.GridEX.Internal namespace, and this control is one of the last users of NullHelper. That helper is probably being removed or folded in alongside this change, so I need to check the rest of the project for remaining references.

My plan is to swap each call for Janus.Web.GridEX.Internal.JNSBQ.IsNull and write out the full namespace at every call site. The helper's short name is unclear. I could add a using directive instead, but full qualification avoids any clash with similarly named types already in scope and keeps the change local to the call sites. The getter's condition that pairs IsNull with a DBNull comparison stays logically as it is for this pass, though it deserves a separate look. I also need to confirm that the shared IsNull treats null and DBNull.Value the same way NullHelper did, or the setter's Nullable check and the script flag could quietly change.

Tests should cover four things. Setting the value to null or DBNull on a non-nullable control should still behave as before. GetInputValue should return an empty string for a null bound value and formatted text for a date. The client script argument should be 1 for an empty value and 0 otherwise. The DateTime property should return the stored date when one is set.